Across the screens in platformHero, the HandleInput override names its InputHelper parameter inconsistently: usually input2, and in one place Input2. The name suggests a second or alternate input source where there is only one, and it clashes with normal C# casing. We want every override to use one plain, conventional name, with no change in behaviour, so the input code reads clearly and consistently.

Each screen overrides HandleInput(InputHelper input2), except the level screen, which uses Input2. Most pass that value to base.HandleInput, and each checks HandleBackButton and walks Gestures for taps. In this screen the parameter feeds base.HandleInput, the Gestures loop over StageInfos, the back-button check and the menu-select check. The trailing 2 means nothing, and the level screen's capitalised Input2 breaks parameter casing. I'll rename the parameter to input wherever it appears. This is a pure rename, so the order of base-first handling, tap mapping and back handling stays exactly as it is. I'm not adding a wrapper or touching the base signature. Parameter names don't affect override matching in C#, so a per-file rename is enough.

I have to update every use inside each method body, or the file won't compile. That makes the build the main check. One edge case is the level screen, where I'll also rename the inline out variable playerIndex2 to playerIndex. I need to confirm nothing else in that method already declares playerIndex. The other files and the base screen still need a grep for leftover input2 or Input2. A test only needs to show that input behaviour is unchanged: back, select and taps act on the same pages as before.